Every protocol message class sets its message ID in its constructor as a bare integer, for example 23345 for rq_use_coupon or 23348 for rs_get_inviter_list. The request/response pairs for friend overtakes, nickname/school lookup, coupon use and the inviter list all do this, as do classes in many other files. These magic numbers are hard to read, easy to mistype and easy to duplicate, and nothing ties one to its meaning. Each message class should refer to its ID by a readable name kept in one shared place, and the values sent on the wire must stay exactly as they are now.

Right now each XProtocol subclass in this file assigns m_Protocol a literal in its constructor. rs_friend_overtakeme gets 23341, rs_reovertake_friend gets 23342, the get_nicknameschool pair gets 23343 and 23344, the use_coupon pair gets 23345 and 23346, and the get_inviter_list pair gets 23347 and 23348. The same pattern runs through the other message classes, from 514 for rq_report_ccu up into the 23xxx range. The numbers carry no meaning where they are used, so a reader has to search for where else a number appears. A collision or typo would only show up at runtime as a misrouted message.

I want every constructor to read m_Protocol = PROTOCOL.<NAME>, with the name matching the class in upper case, such as PROTOCOL.RQ_USE_COUPON. That gives one shared definition to check for duplicates. I'll do this in every message file at once rather than piecemeal, so the codebase does not end up with two styles. The type of PROTOCOL still needs a look. If m_Protocol is an integer field and PROTOCOL is an enum, the assignment needs a cast or a change to the field's type. Constants on a static class would need neither. Whatever I choose has to keep the existing numeric values exactly, and any switch or dispatch code that compares received IDs against literals should probably move to the same names.

The main risk is copying a value wrong when I move it into the shared definition. A simple test should build each message class and assert that its m_Protocol still equals the old literal, for example that rq_use_coupon is still 23345 and rs_get_inviter_list is still 23348. It should also check that no two names share a value unless they already did.